The helper that lists the allowed output wrappers for each encoding refers to encoding and target kinds by short names such as Avid, Mxf, Mov, UML4222b and ProResHqQT. The shared media enums (ValvaVik.Media) name their members with EncodingKind_ and TargetKind_ prefixes, and some use different names, so the helper and the label code no longer line up with them. Every encoding should keep the same allowed wrappers, in the same order. The "Thumbnail" special case should still work. The H264 web proxy should still offer MP4, and each wrapper label should still convert to its kind and back.

Today the helper switches on an MEncodingKind and fills a list of MTargetKind values. Most groups put Avid first. The MpegDash, MpegDashViaHls, Rewrap, OP1A, DNxHDHR_LB and custom-bandwidth group puts Mxf first on purpose, and a comment notes that callers taking the first entry get Mxf there. Dv100QTxdcam720 is the only case that also looks at kindName. An exact, case-sensitive "Thumbnail" gives Jpeg alone. Anything else, including "thumbnail" or null, gives Mov and MovReferenceFiles. An encoding that matches no case gets an empty list.

The problem is naming, not behaviour. The enums this code uses from the media namespace call their members things like EncodingKind_DNxHD and TargetKind_MXFOP1a. Some are not just a prefixed version of the old name. UML4222b becomes EncodingKind_H264Streaming, which the encoding-kind label helper shows as "H264 Web Proxy". DnxhrSq becomes EncodingKind_DNxHR_SQ, ProResHqQT becomes EncodingKind_ProRes422HQ, and DNxHDHR_LB becomes EncodingKind_DNxHR_LB. On the target side, Avid is TargetKind_AvidOPAtom, Mxf is TargetKind_MXFOP1a, M3u8Ts is TargetKind_M3U8, and MpdDash and MpdDashLive are TargetKind_MPEGDash and TargetKind_MPEGDashLive.

I want a one-to-one rename. Every case keeps its group, and every list keeps its members and their order. I could add a translation layer that maps old names onto the new enum, but that would be a second table to maintain and would hide which real kind each case handles. Rewriting the lists while renaming would risk changing behaviour that callers depend on, such as first-entry selection. So the comments on the Thumbnail case and on the MXF-first group stay as they are, because both still describe the code accurately.

The edge cases to keep are these. The Thumbnail comparison stays exact and case-sensitive. An unmatched kind such as EncodingKind_Invalid still yields an empty list. Every kind keeps exactly the targets it had. The renamed streaming kind needs the most care, since its new name suggests a different meaning. I mapped it to its list by position in the old switch, and it keeps the seven streaming and container targets with MP4 last.

The target label code needs the same rename in both directions. ToFriendlyString must still give each kind its own label. GetMTargetKind must still map LabelLiveStream to ISMV and fall back to TargetKind_AvidOPAtom for unknown labels. An encoding-kind label helper strips the EncodingKind_ prefix for kinds that have no name of their own. Other callers of these enums elsewhere in the project probably need the same renames, and I still need to check them.

Tests should fix the ordered output for a handful of kinds. DNxHD should give AvidOPAtom, MOV, MXF. Rewrap should give MXF before Avid. Dv100QTxdcam720 should give JPEG for "Thumbnail" and MOV plus reference files for "thumbnail". The proxy DNxHD should give Avid only, and Invalid should give nothing. Under Mono an enum array from an attribute arrives as an int array, so the comparison should be done as integers. Further tests should check that the web proxy codec's kind offers MP4 and that its name equals the kind's display name. The DNxHD, DNxHR and ProRes codecs should each get a non-empty list. Label round-trips should cover Avid, MXF, MOV reference files, M3U8, DASH Live and ISMV. Every target kind the helper can offer should have a distinct label.